The generated C# binding for PageNavigator declares its integer constants with a redundant `(int)` cast on plain int literals. The cast is noise and out of step with cleaner binding output. The constants should read as simple literal assignments while keeping exactly the same values and registered Java field names.

In PageNavigator, the constants PageDownloadMusic, PageDownloadMv and PageDownloadPaster are each declared as a public const int assigned from a literal wrapped in an `(int)` cast: 1, 2 and 3. Each carries a Register attribute naming the Java field (PAGE_DOWNLOAD_MUSIC and so on). The cast does nothing because the literals are already int, so I'm dropping it. The values, attributes and metadata comments stay as they are, and so does the compiled result.

Since these are const, callers compile the value in, and that value doesn't change, so nothing downstream should break. The cast probably comes from a shared emitter template. That means other constant declarations, maybe in other files, may carry the same form, and that template still needs a look. If the cleanup should be consistent, the fix belongs there rather than in hand edits. A test only has to confirm that the three constants still equal 1, 2 and 3 and still map to their registered Java names.